On the quote form, clearing the currency or the client throws instead of just emptying things. The form should instead blank the exchange rates or the client details, and fill them in again when a value is picked. Stale or crashing fields here lead to wrong quotes being saved or the form being lost.

The currency and client change handlers build their lookup queries from textEdit5.EditValue.ToString() and textEdit12.EditValue.ToString(). When the user clears the box, EditValue is null, so ToString() throws before any query runs. I could return early on null. That would leave the previous rates in textEdit6 and textEdit7, and the previous name, corporation, phone, address and mail, still on screen, which is worse than empty.

Instead I pass the value through Convert.ToInt32, which turns null into 0. No row has AutoID 0, so the lookup should come back blank and the handlers empty their fields. This depends on getSngRecordString returning an array long enough to index when nothing matches, which still needs a look. The test should pin that a cleared currency leaves textEdit6 reading as zero and a cleared client leaves textEdit13 empty. It should then pick each value again so the later bill-number and save steps still see real data.